Several protobuf message classes in the Card2pb namespace model repeated fields as single optional values. One example is the sociaty battle message's opponentUserDead and events. When the server sends several dead opponents or battle events, the client keeps only one of them and the rest are lost. These fields should hold every element the server sends.

Today the battle message declares opponentUserDead (tag 5) as a single UserSociatyBattleUserDead and events (tag 6) as a single UserSociatyBattleEvent. Each is marked IsRequired = false with a DefaultValue(null) attribute. On the wire, a repeated field is just the same tag appearing several times. Deserializing into a singular member probably keeps only one occurrence, or merges them, so every dead opponent or event except one disappears. The server schema treats these as repeated, and the generated C# drifted from it. The same mismatch exists in other messages, such as LeadBoardResponse.users and friendPvpRankResponse.friendrankdata, so those need fixing alongside this one.

I'll make both fields List<T>, initialized to an empty list, with ProtoMember keeping the same tags and names. I'll drop IsRequired and DefaultValue, which don't apply to collections. The tag numbers stay as they are, so the wire format is still compatible. Client code that reads these properties as single objects will no longer compile and needs updating to iterate. That still needs a look across the project. A test should deserialize a message carrying two opponentUserDead and two events entries and check that both lists have two elements. It should also check that an empty message leaves empty lists, not null.